The test for app starts counting toward the start-app banner leaves a gap. It only checks returning from the category selector by the back button for the unpaid case. The paid case never uses the back button. Each run also sticks to one way back. I want both ways back covered for paid and unpaid users, so the banner count can't depend on how the user left the selector.

Right now `AppStartsCountOverQuitsAndTheFourthAndFifthShowTheBanner` is a theory over `pro` and `escapeBack`, with three rows. Every app start in a run returns from the CategorySelector the same way, by pressing Escape or by tapping `back`. The row with pro and the back button is missing, so a paid user who goes back by the button is never checked. Adding a fourth row would fill that gap, but it adds a run and still never mixes the two routes within one five-start sequence. A route-dependent leak in the start counting would only show up with a mix.

So I drop `escapeBack` and pick the route from the parity of `start` inside the loop. Each of the two remaining runs, unpaid and pro, then uses both routes. The test still pins the same outcome: the fourth and fifth starts show the banner unless the user has paid. One thing needs a look: the comment says back button first, then Escape. Whether that holds depends on the loop's starting value of `start`, so I'll check it and make the comment match.